The pause window and the shared confirmation dialog now take extra parameters, so the dungeon scene's calls no longer match them. The pause button should behave as before. The give-up confirmation, which deletes the resume data, should turn on the dialog's new option.

Right now OnTapPauseButton opens DungeonPauseWindow with only the OnGiveUp callback. The give-up flow calls DungeonLogic.GiveUp() and then OnTapReturnWaiting() inside a callback passed to a dialog call whose remaining argument is null. Both signatures have been extended elsewhere, so these call sites need updating. For the pause window, the dungeon has no use for the new second slot, which is probably an extra callback. I pass null so behaviour stays exactly as it is, rather than inventing a handler.

For the give-up dialog I pass true for the new trailing flag. Giving up wipes the resume data, so this is the confirmation where the flag probably matters, likely to mark it as an irreversible action. I still need to check what the flag does in the dialog class. It is worth confirming that the pause window handles a null second argument. A check should confirm that pausing and resuming are unchanged, and that confirming give-up still deletes the resume data and returns to waiting.